The stocktake memo form reaches the data layer several different ways. Some calls pass the connection string directly, some go through the engine with the store ID, and some use category-scope helpers. Readiness checks, approval and the after-count refresh should go through the same session-oriented service entry points as the rest of the form, so that behaviour and connection handling stay consistent everywhere.

Right now the readiness check calls SilaItemJardMemoService.CheckMemoReadiness with db.SConnectionString and MemoID. Approval calls ApproveMemo with the connection string, two zero arguments, the warning and shift flags, and the uncounted/partial flags. The refresh-after-count path calls RefreshMovementsAfterCount with the connection string. The other partial files of FrmItemJardMemo are being moved onto service entry points that take no connection string or store ID: PreviewAutoFill, ExecuteAutoFill, UnapproveSession, CancelSession, FindAdjacentSession and LoadCategoryScope. These three calls are the ones still passing a connection string. I'll switch them to GetReadiness(MemoID), ApproveSession and RollForwardSession(MemoID), so the form no longer supplies db.SConnectionString or the placeholder zeros.

ApproveSession takes its arguments in a different order: MemoID, ShiftNeed, AllowApprovalWarning, a Nothing slot, then AllowUncounted and AllowPartial. Swapping ShiftNeed and AllowApprovalWarning is easy to get wrong, so I have to check the parameter order against the service signature. I also need to confirm that the Nothing slot really maps to what the two zeros meant before. Each call stays inside Task.Run with SetBusy cleared in Finally. A test should check that approval with warnings, uncounted items and partial counts gives the same result as before, and that readiness and roll-forward still return the same result types.